In the volume-extend step of WmiDiskResizeService, the supported maximum size is held in a local named `semax`. The name is unclear and makes the free-space check and the resize call hard to read. It should get a descriptive name, as part of a wider cleanup of cryptic local names, with no change in behaviour.

After refreshing the disk layout with GuestStorage.Refresh, the code reads the second item of GuestStorage.SupportedSize for the mounted disk and target partition into `semax`. If that value is not larger than the partition's current SizeBytes, it throws because Windows sees no free space. Otherwise it passes the value to GuestStorage.Resize and records the result as volumeSize. Nothing is wrong with the logic. The problem is that `semax` is an opaque abbreviation, so a reader has to work out what it means from the comments. Renaming it to `supportedMax` makes both the comparison and the resize call read naturally. I keep `.Item2` as it is, because changing how SupportedSize is consumed would go beyond a rename.

The rename covers all three uses: the declaration, the `<=` check against targetPartition.SizeBytes, and the Resize argument. The same cleanup is going into other services too, for example a `guid2` pattern variable and a one-letter local function `E`, so I'm keeping the style consistent. No new test is needed, since the existing behaviour must stay the same. An existing resize test that covers both the no-free-space error and a successful extend should still pass unchanged.